ArcLineFilterCurve throws a null reference exception when the polyline it receives collapses after short segments are removed and no curve can be interpolated from it. Such degenerate input should be treated like any other too-short piece and quietly dropped, so the whole filtering run does not crash.

Right now ArcLineFilterCurve calls pline.DeleteShortSegments(tolerance) and then passes the result to Curve.CreateInterpolatedCurve with degree 3 and chord knots. It calls GetLength on the result without checking it. If the short-segment cleanup leaves the polyline with one point, the interpolation probably returns null, and GetLength then throws. The method already returns null for curves shorter than tolerance, and callers must already handle that null. A polyline with nothing left to interpolate belongs in the same bucket.

So I add a null check on baseCrv to the existing length guard and let it return null too. I'd rather not check the point count myself, because that would guess at when CreateInterpolatedCurve gives up. Checking its actual result covers every case where it fails. I also update the summary to describe the new null case. A test should feed in a polyline whose segments are all shorter than tolerance and expect null rather than an exception. Ordinary inputs should still give a line, an arc or a cubic as before.